This form's code carries casts that do nothing. The result of the table select is cast to the type it probably already has, and the row-search loop casts its start index to short. They add noise and may trip redundant-cast analysis, so they should go with behaviour unchanged.

In the dialog setup, the code wraps the result of Hapf00Puente.TablaSelect for thapf0FA in an explicit cast to Dictionary<string, object>[] before passing it to VolcarATablaActual. In the row search, it starts the loop with (short)2. Both casts look redundant. The search casts because `fila` is probably declared short. A constant int literal like 2 converts implicitly to short, so dropping the cast there is clearly fine.

For the first cast, I need to confirm that TablaSelect's declared return type already matches what VolcarATablaActual takes. If it returns object or a base type, removing the cast would not compile. A build will show this. The search logic stays the same: it still starts at row 2, runs while fila is below the row count, and uses 0 as the not-found marker. This matches the same cleanup being done elsewhere in the project. No new test is needed beyond a clean build and the existing behaviour: the search never matches rows 0 or 1, and the dialog still loads the table.